The town tests cover only part of the town screen. The inventory, the gem shop, the settings menu, the merchant ship's present and stage select have no tests, so a change to the menus, the saves or the scene flow could break them without any test failing. I want end-to-end tests that drive each of these screens the way a player does: pressing buttons and letting time pass. They should then check the visible text and the resulting game state, including values that have to survive a restart, such as audio preferences, social rewards and merchant timers.

The existing town tests drive the game through a small script layer. Run takes commands like "press X Method arg" and "wait N". TextOf, Find and Get look up scene objects, and GM reaches the game manager. The file already checks crew shop refresh timing this way, but five areas players touch all the time have no coverage: the inventory, the gem shop, settings, the merchant present and stage select. I'll add one fact per area in the same style, using only the hooks the menus already expose through their button methods. That way the tests fail if the wiring between a button and its handler changes. Some of those method names are misspelled, like DispalyIndivisualMenuDirect, SwitchInvenoryMainPanel and LanugageButton. The tests must use the names exactly as they are.

The inventory test is the densest. I'll give the player one extra weapon and one extra crew member at level 3, refresh both inventory views and open menu 4. Then I check that the capacity label reads "5/10". Opening the third weapon's detail should fill the stat lines, with maxLoad in ItemSpec7 and a percentage in ItemSpec8. The same step checks third.newMark. Next come the lock rules: holding sell on a locked item must leave it in the list, and unlocking must reset the flag. Equipping into slot 1 should swap the previous holder out, and I'll pin the whole equippedSlot sequence. For crew, the equip cover shows up because only one crew slot is open at captain level 1. Sell pays a tenth of the price once the button has been held for about a second. I compare rounded doubles so floating-point noise doesn't matter. Sorting by level and by newest should both put the level 3 weapon first. Expanding costs "707" and raises capacity to 20. That price comes from the game's current formula, so I'll read it off the running game rather than derive it.

The gem shop test checks that purchase buttons are disabled with zero gems while the reward button stays enabled. The video reward should give 3 gems. Random weapon and random crew should roll rarity 4 at level 1, and gold exchange should turn the gems into 250 gold. For settings, I go through the credits and language panels, pick language index 9 and expect "ja". I press the Twitter reward twice to prove it pays only once, while the link still opens both times. I check the captured printed output for the opened URLs. Muting music and sound has to survive Program.Start for both the title music and the town music. After the restart, the Twitter gem must not be paid again.

The merchant test unlocks the ship with borrowed gold, waits 10 seconds and collects about 10 gold with no gems. I use InRange because wall-clock waits drift slightly. Next I write large values for the saved MerchantTimerGold and MerchantTimerGem timers with ES2 and restart. The payout should then be about 300 gold plus 1 gem. I'm inferring that from how the timers accumulate, and I'll confirm it against the merchant code before fixing the bounds.

For stage select, I set StageUnlock to 3 and expect exactly three of the sixteen stage buttons to be active. Starting stage 3 should pass through the Main scene before reaching Battle. The test then checks that the Stage pref is 3 and that the wave label reads "1/5". The two waits check the scene flow in order rather than only the final scene.

Each fact assumes the fixture starts from a clean save with zero gold and zero gems, and that ToTown and Program.Start behave as the earlier tests use them. I still need to confirm that state really is reset between facts. The settings and merchant tests in particular depend on persisted values not leaking into other tests.